SetPropertiesViaWriteCollectionAsync on the system diagnostics helper is not actually asynchronous. It blocks the caller until the server answers, and it throws a timeout after ten seconds. Callers expect it to return immediately, fire-and-forget, with the values showing up once the server applies them.

Right now SetPropertiesViaWriteCollectionAsync builds the write collection and calls ControlClient.PropertyBag.SetWriteCollectionAsync. It then waits on the returned task for up to ten seconds and throws a TimeoutException if the wait expires. So the "async" method behaves like the sync one. The only difference is a hard timeout, and a slow server either stalls the caller or makes the call fail. The fix is to start the call and return without waiting on the task. I won't keep the wait with a shorter timeout, because any wait defeats the purpose. I won't make the helper itself return a Task either, because that would change its signature for every caller. The sync variant stays the one to use when a caller needs completion.

The catch is that callers can no longer assume the values are set when the call returns. The existing helper test needs to poll, with Wait.Until, before it asserts TestProperty5. A new test should hold the server's Written handler on an event, check that the helper call still returns, then release the handler and wait for TestProperty6 to reach 60. Other tests that read back right after an async write, such as the BeamControl write-collection test, probably need the same polling.